The subcategory cleanup deletes subcategories that are still in use. Subcategories used only by in-place families get deleted, and every user subcategory of Curtain Panels is wiped, because those families are never inspected. The cleanup should remove only subcategories that nothing may be using: anything an in-place family could rely on should be kept, and curtain panel subcategories should be judged like any other category.

Right now, while looping over families of each user category, the code skips any family where `IsInPlace` is true. It also skips every family when the category is `OST_CurtainWallPanels`. In both cases nothing is added to `familySubCategories`, so those subcategories count as unused and end up in the delete set. That silently strips user data. The curtain panel skip has no reason to exist if the family can be opened. An in-place family cannot go through `EditFamily`, and neither can a family that is not editable, which probably throws today if one ever reaches that call.

I will drop the curtain panel skip so editable panel families are opened and read like others. For a family that is in-place or `!IsEditable`, I can't know what it uses, so I treat every user subcategory of its category, taken from `userCategoriesDict2[userCategory]`, as used. Over-keeping is preferable to deleting something a model relies on. The open/read/`Close(false)` path moves into the else branch. The test should pin three things: an in-place wall family keeps "Niche", and a curtain panel family keeps "Panel glass" while an unreferenced "Old panel" is still deleted.